When prefixes are spread across disks, one case makes the code read one slot past the end of the free prefix list and throw an out-of-range error. This happens when the last disk's end index lands exactly on the list's count. The assignment should finish without crashing, and that disk should end at the last free prefix.

For each disk, the loop sets DiskPrefixStart to freePrefixList[offset]. It sets DiskPrefixEnd to the element at offset + numberOfKeysPerDisk - 1, but only when that index is not greater than freePrefixList.Count. Otherwise it falls back to the last element. The guard uses a strict greater-than, so an index equal to Count passes through to the indexer. Valid indices stop at Count - 1, so that read throws. The fix is to use greater-than-or-equal, so any index at or past Count falls back to freePrefixList[Count - 1]. Clamping the index with Math.Min would do the same thing, but changing the one operator keeps the existing shape and fallback.

Edge cases: an index exactly at Count is the one that breaks today. An index beyond Count already takes the fallback. If freePrefixList is empty, both branches still fail; that probably needs a look elsewhere. The start index, freePrefixList[offset], is not guarded here. How offset advances with the leftover distribution should be checked so it stays in range too. A test should set up a disk count and prefix count where the last disk's computed end index equals the count. It should then assert no exception is thrown and that the disk ends at the final prefix.